The Forest level has nowhere to try the dragon's apple-tree bump. A player should be able to drop the dragon near a tree and tap the button that shows up. The dragon should then bump the tree while the apples fall, and control should come back afterwards with the dragon standing beside the tree. Without a tree built into the scene, this interaction cannot be played or tested in the Forest level.

Today the Forest scene builder calls BuildForest and BuildScenery and adds nothing the BumpTree behaviour could use. I am adding a small builder that places the tree near x = 150. It needs an Animator on the AppleTree sprite, a separate TreeSprite renderer that the behaviour hides and shows again, a start trigger box and an end marker on either side of the tree at the dragon's standing height (y = -1), the button, and the Apples / ApplesFallen objects. Other props will need a tappable button too, so I am adding a shared Button helper rather than inlining it. The helper makes a trigger box with a transparent SpriteRenderer, so the prop can fade it in, and its collider is where a dropped dragon lands. I am keeping the button's alpha at 0 at build time so it stays hidden until the dragon reaches the start area.

The test drops the dragon at 147 and should pin down several things. The button's collider starts disabled and the button becomes opaque once the dragon is there. One tap plays the touch sound and switches control to SystemControl, and a second tap does nothing more. The dragon and tree hide while the animation runs, the apples swap, and the camera stops following. Later the dragon returns at BumpTreeEnd and player control comes back. The mushroom button checks a guard mode, and that check is changing to SystemControl; other props with the same kind of check probably need a look.